Removing devices from the panel explorer crashes with a NullReferenceException in some configurations. When an EMIL120 is missing one of its optional ports (PL1, PL2, PL4, lock status, area status, C-point, BS magnet), removing its LED table fails. Removing a device container that is no longer connected, or whose upstream device has no connection, fails the same way. The user loses the operation and possibly the session state. Removal should tolerate these partial or detached configurations: remove whatever is actually present and skip what is absent, without throwing.

Right now, when an LED table attached to an EMIL120 is removed, the handler casts each of seven ports to SingleDevicePort. Those ports are PL1Port, PL2Port, PL4Port, LockStatusPort, AreaStatusPort, CPointPort and BSMagnetPort. It then passes each port's ConnectedDevice to m_PanelExplorerView.RemoveDevice. A null port survives the cast, but reading ConnectedDevice from it throws. My guess is that not every EMIL120 variant or loaded project exposes all seven ports, so this path breaks on those devices. The container removal path has the same weakness. It reads ((Device)deviceContainer.ConnectedTo).ConnectedTo.ParentDevice to detect a ZalnoNexDevice gateway, and later calls deviceContainer.ConnectedTo.DisconnectDeviceContainer(). Both assume the container is attached, and the gateway lookup also assumes that its parent device is attached.

The least intrusive fix is to guard each access at the point of use. For the ports, I check each port for null before touching ConnectedDevice and skip the missing ones, so the remaining ports are still cleaned up. For the gateway, I evaluate the lookup only when deviceContainer.ConnectedTo and its ConnectedTo are both non-null, and otherwise treat the gateway as null. The code that follows already handles a null gateway through its `if (gatewayDevice != null)` branch, so serial number regeneration is simply skipped in that case. The disconnect call gets the same guard, because there is nothing to disconnect from when the container is detached.

I considered returning early when the container is detached, but that would also skip the rest of the removal logic, which probably still has to run. Making the port properties never return null is also an option. That belongs to another file and could change how other callers interpret a missing port, so I keep the change local.

There are edge cases to keep in mind. A port may exist while its ConnectedDevice is null. I leave that case to RemoveDevice, which still needs a look to confirm it accepts null. The existing `ledTable.ConnectedTo != null && ledTable.ConnectedTo != null` test repeats the same condition. It is harmless, so I leave it alone. The cast of ConnectedTo to Device is still unchecked, but the expression did that before as well.

Tests should cover three cases. First, remove an LED table from an EMIL120 with one or more null ports, and assert that no exception is thrown and that devices on the non-null ports are removed from the explorer. Second, remove a device container whose ConnectedTo is null. Third, remove a container whose parent device is unattached. In the last two, removal should finish without touching a gateway. Finally, the normal attached case with a ZalnoNexDevice gateway should still disconnect the container and regenerate serial numbers.